In the PIO comparison code, the 16-bit value read from the second code block is stored in a variable called `obj`, but it is really a bit mask applied to the device feedback. The name hides what the check does. Please give it a name that says it is a mask, without changing behaviour.

The method checks that code2, code3 and code4 have particular counts and command bytes. It then reads a 16-bit value from code2 at offset 6 and another from code3 at offset 6. It sends a Move from Flash to Ram and synchronizes over the com port. Two feedback bytes are turned back into an Int16, ANDed with the code2 value, and compared against the code3 value. So the code2 value is clearly a bit mask and the code3 value is the expected result, but the local is named `obj`, which says nothing about that role.

I'm renaming `obj` to `mask` at its declaration and at its one use in the comparison. `val` stays as it is because it already reads as the comparand. Nothing else in the method changes, so the arithmetic, the offsets and the command stay exactly as they were. This is a pure rename, so there is no new edge case. An existing test of the comparison, if there is one, should still pass unchanged.